When one patient in a transfer batch fails to save, the exception escapes the worker. The remaining patients are skipped, the database connection is left open and the completion handle is never signalled. One bad record should be logged and the rest of the batch should still be processed.

In DoWork, the loop over the list casts each entry to CZentevikXferItem and, when it is not null, calls pItem.Save(ref oConn) with no try/catch around it. The closing of the connection and the setting of the handle come after the loop. So a throw from any single item skips both, and every later item in the list is lost too. Whatever waits on that handle probably hangs or times out. I'll wrap only the Save call in a try/catch inside the loop. The catch writes the error to oLogEvent with the item's PatID and the exception message, at Error level, and the loop moves on. I'm not wrapping the whole loop, because that would still drop the items after the failure. Using a finally alone would close the connection but still lose those items.

One edge case: a Save that fails partway may leave the shared oConn in an odd state for the next item. That still needs a look. A test should use a list where a middle item throws. It should pin down that the later items are saved, the connection is closed, the handle is set and one error entry naming that PatID is logged.